Parts of the gameplay controller are harder to read than they should be. Several lines wrap values in casts that do nothing. The tutorial-trigger blocks all call their local `_item`, which says nothing about what it holds. The battle-state balance code calls its total `enemyResources`, but it is the combined resources of players 1–4 with player 0 left out. I want these spots tidied so the names say what the values are and the redundant casts are gone. Gameplay must stay exactly the same: splash velocities, tutorial triggers and balance bars behave as they do now.

This is a readability pass with no change in behaviour. I see three kinds of noise. When the building list is filled, the result of `NGUITools.AddChild` is cast to `GameObject` before `GetComponent<Item_Building>()` is called. Three splash velocity calculations wrap a `Vector2` expression in `(Vector2)` and then assign it to a `Vector3`. Seven tutorial-trigger blocks name their local `_item`. Separately, the battle-state balance code names a value `enemyResources`, and that name misleads.

Before I drop the casts I need to confirm they really are redundant. The `AddChild` overload used here probably already returns a `GameObject`, so the cast only adds parentheses. I will check the overload before removing it. For the velocities, the expression is a vector times the float from `ShadowMath.RandomRange`. In two places the vector is `decor.startVelocity - new Vector2(0.0f, 200f)` normalized, which only compiles cleanly if `startVelocity` is a `Vector2`. In the third it is the result of `ShadowMath.Rotate(Vector2.right, ...)`. If `Rotate` returns a `Vector2`, the product is already a `Vector2`, and the implicit conversion to `Vector3` gives z = 0 with or without the cast. If `Rotate` returned a `Vector3` with a non-zero z, the cast would be dropping that z, and removing it would change the result. So I will look at `Rotate`'s return type before removing that cast. Either way, the following `Scale(1, 0.5, 1)` halves only the vertical part, as the comments describe.

The `_item` locals always hold a `ModelItem_Tutorial`, fetched by name from `Common.Tutorials`. Calling them `tutorial` makes each block read as "look up this tutorial, and if it is not completed, switch to the tutorial layout and dispatch it". The renamed variables are still scoped per `if` block, so giving the same name in sibling blocks causes no clash. In the `MassiveAttack` blocks the variable is reassigned to the other tutorial, and `sidCompleted.MaxValue(1)` is called on that one. The rename has to cover those reassignments as well, and the existing comment explaining the A/B cross-marking stays as it is. I also note that those second lookups call `MaxValue` without a null check. Renaming does not change that, but I keep it in mind.

For the balance bars, the value is `LevelVO_Player.allResources - Level.Player(0).curResources`. The comment says that is the total held by players 1–4. The name `enemyResources` suggests the player's opponents only, which does not match the four shares it divides. `playersResources` fits better. The comment refers to the variable by name twice, so I update those mentions too and keep the worked example (100 total, 20 for player 0, 80 remaining, 40 giving 0.5). The `> 0` guard stays, so when the total is zero or negative the bars keep their previous values and nothing divides by zero.

I considered going further, for example pulling the repeated tutorial show-if-not-completed pattern into a helper. That would change the structure across many blocks and is a separate decision. Here I only rename and remove casts, so each edit can be checked as equivalent by eye. Nothing outside this file should need changes, because these are all locals and casts inside method bodies.

A test should pin the outputs. With the numbers from the comment, the player 1 balance should come out as 0.5, and the bars should stay unchanged when `playersResources` is not positive. Splash velocities should have z = 0, a vertical component half of what an unscaled vector would have, and a magnitude within the range from the 100–150 speed. Each tutorial trigger should still dispatch only when its tutorial exists and `sidCompleted.value` is 0, and the MassiveAttack A/B cross-completion should still raise the other flag.